Entering a debug scene currently only switches debug mode on and shows the cursor. Enemy AI keeps reacting to the player the whole time. A rat that has already spotted the scout keeps it as a target while someone is poking around in the debug window. When a debug scene loads, the AI should lose track of the player: any enemy currently targeting the scout should forget it, and the scout should be marked hidden. Without this, debugging a live level gets interrupted by enemies chasing or attacking.

Today DebugMode watches scene loads. When a scene named in debugScenes comes in, debug mode turns on and Cursor.visible becomes true. A normal scene turns it off. Nothing in that path touches the AI. Also, the player object built by the Scenes level setup probably has no AITarget component at all, so an enemy had no way to pick the scout as a target in the first place. I add an AITarget with myType set to Player where the level builds the scout, next to the movement and audio components. That makes the scout a real target that vision can acquire and that the debug path can then take away.

For the hiding itself, I make the player hidden through the scout's existing hidden flag rather than disabling the AI components. Disabling them would lose their state and would need restoring later. Setting hidden and clearing each AI's currentTarget when it points at the player's AITarget seems the least invasive. I still need to check how Rat_AI and the AI base pick targets, and whether hidden alone stops vision from reacquiring the scout next frame. It probably does, if awareness respects it. I also need to decide whether leaving debug mode should unhide the player; that path needs a look.

The test loads the real level as Sophia and places a rat two units behind the scout. It gives the rat wide visibleLayers, a 5 unit range, a 60 degree angle, a Player-only target list, and a trigger-sphere eyes object with AIVision. After a few frames it asserts the rat has actually acquired the scout's AITarget. Then loading DebugRoom must leave the rat's currentTarget null and scout.hidden true, on top of the existing debug-mode and cursor checks.